The train selection screen's script is hard to read and maintain. Many fields, methods and locals have typo-ridden or cryptic names: the localized popup string tables, the offset that picks the previously shown train, the helpers that animate or hide the unlock and share popups, the state-restore helper, and a public unlock method whose name doesn't say which train it unlocks. Several comments are misspelled too. I want everything renamed to clear, correctly spelled names and small redundancies tidied, with no change at all in how train selection, buying, free cash or the popups behave.

The handler keeps twelve-language string tables under names like claimmm, gameNtinstalled, dnlnget, dnlgame, yess, noo and freecash. It has an int, multiplyVal, that is set to -1 by OnNextClick and 1 by OnPrevClick and added to i_CurrentTrainSelected to find the train that was shown before. Its small delayed helpers are ChnageState, Adellyy, ABdellyy and ABSdellyy. None of these names says what the thing is, and multiplyVal is misleading because nothing is multiplied. The value is only ever added as an offset. The public OnUnlockTraina works on one train's slot in the unlock string, and its name doesn't say which. A local freeAdddedCoins and comments with "Fucntions" and "ChnageState" add more noise.

My plan is to rename each of these to what it holds or does. The tables become claimTexts, gameNotInstalledTexts, downloadAndGetTexts, downloadGameTexts, yesTexts, noTexts and freeCashTexts. multiplyVal becomes previousTrainOffset, which matches its doc comment. The helpers become ChangeState, HideUnlockPopUp, AnimateUnlockPopUp and AnimateSharePopUp. OnUnlockTraina becomes OnUnlockSecondTrain, and setRotationBaseToTrainProperExitAniamtion gets its spelling fixed. The comments that mention the old names are updated in the same pass so the docs stay accurate.

The main risk is that these helpers are called through Invoke with string names. The compiler won't catch a missed string, and a wrong name just fails when the call happens at runtime. So every Invoke("ChnageState"...), Invoke("ABdellyy"...), Invoke("ABSdellyy"...) and Invoke("Adellyy"...) in this class has to be changed along with its method. That includes the calls in trainSelectionUIVisibility, the store and train-selection return paths, the unlock popup open and close, and the share popup open. The exit-animation method probably has the same issue: wherever it is invoked by name, that string needs the corrected spelling, and I still need to search for it. OnUnlockTraina is public, so other scripts, SendMessage calls or inspector-wired events could refer to it. Its only caller here is the Facebook-connected check in Start, but the rest of the project and the scene and prefab bindings still need a look before renaming it.

I'm also making two small tidy-ups that keep behavior the same. In OnBuyTrainClick, currentTrainID already equals i_CurrentTrainSelected + 1, so getTrainCost and SetVisibilityOfBuyButton should use it instead of recomputing the sum. Nothing between the computation and those calls changes i_CurrentTrainSelected, so the values are identical. In GetFreeCash, the getTextToShow temporary only feeds Replace("***", coinValue), so I'll inline it. The "***" placeholder and its replacement are unchanged.

I'm deliberately not touching any string content, language order, delay values or the ReverseTxt wrapping on the Arabic entries. Same for the PlayerPrefs keys, including the misspelled sTotalCoinsAvaliable, and for iTotalTrainsAvalaiable on GlobalVariables. Those live outside this class, and renaming PlayerPrefs keys would orphan saved data. I'm also leaving SetButtonvisibilityInStart alone for now. Its casing is odd, but it is invoked by string too, and it isn't part of this cleanup.

Since the intent is zero behavior change, testing should check that the flows still run end to end. Next and Prev should block input, then restore TrainSelection after the delay through ChangeState. The previous train should rotate back and return to its start position on both Next and Prev. The unlock popup should activate, animate after 0.5 s and become interactive after 1 s. Closing it should hide it after 1 s. The share popup should still animate. Buying a train should deduct the correct cost and update the buy button. The free cash popups should still show the localized text with the coin amount filled in. The console should show no failed-Invoke messages.